The start-screen gamepad test only checks that a gamepad takes the menu focus and that the mouse gives it back. It never shows that a gamepad can drive the menus: submit the selected button, or move the selection with the stick into a settings panel. The screen dump also doesn't say which control is selected. Gamepad menu use should be covered end to end, with selection visible in the dump.

Today AGamepadTakesTheMenuFocusAndTheMouseGivesItBack uses InputHost calls to connect a gamepad, press leftStickPress, disconnect it and move the mouse, with EngineLoop.RunFrames(2) in between. It asserts only on selection and cursor visibility. I want to write it as GameHost.Run script steps ("gamepad", "key leftStickPress", "frames 1", "gamepad off", "point 0 0"), the same script other tests probably drive. I should check that one frame is really enough where two were used before. Then I extend the test: buttonSouth submits StartGameButton and the rendered screen should contain StartGamePanel. After that I press the back button, Settings and Audio, and push leftStick down. The selection should land on MusicVolumeSlider, following the navigation the panel sets.

To make selection visible when reading Commands.RenderScreen output, I'll extend Commands.Interactable to append ", selected" when EventSystem.current exists and its currentSelectedGameObject is the selectable. That needs the EventSystems using, and a null guard for scenes without an event system. The existing ", disabled" suffix stays first.